The shared support libraries this form depends on now carry a pelnodex prefix in place of the old csp prefix. The frmChPrint partial still imports the csp namespaces, so it stops resolving common, model, calculation, spread and draw-print types. It needs to build against the renamed libraries.

This partial of frmChPrint imports cspModCommon, cspModCommon.modCommon, cspModels.modelCherbang, cspCalculateStructure, cspCalculateStructure.calCherbang, cspModComSpread and cspDrawPrint.CreateGragpics. These are the only names that need to move. Each one should point at the pelnodex namespace with the same suffix, and nothing else changes. Because the type and module names inside each namespace are unchanged, the code in the body keeps binding once the imports are fixed. The FarPoint, DevExpress and other third-party imports stay as they are. Adding namespace aliases would also work, but it would hide the rename and leave two spellings in use, so I prefer a direct replacement.

The other frmChPrint partials, modCherbang, clsChartPrint, clsBarcode and clsSelfChart are being moved the same way. That includes fully qualified uses such as New pelnodexDrawPrint.clsDrawPrint and the CurrentUserRecord type. I still need to search the whole project for any csp-prefixed references left over, including project references and strings. One edge case is modCspVarSetup. Its module name keeps the Csp spelling under pelnodexVarSetup, so I must not rename that. The test is simply that the project compiles, and that the chart print paths in this form still run.